The test helper that builds array presets from cabinet names parses device records by hand, duplicating field positions and default filters that the production device class already handles. Tests should build device structures the same way the application does, so format changes cannot silently make them drift apart.

Right now `Preset` fetches each cabinet's record through `CDBAccess.getDeviceRecord`, splits it on ';' and picks fields by hard-coded index: 0 for the serie, 3 for atmos, and 13, 14 and 15 for the array, NU and throw flags. It then sets filters from `PresetOperations.getDefaultFilters`. This is a second copy of knowledge that `CDevice` probably already holds, and if the record layout or the defaults change, the tests will keep passing against a stale interpretation.

I'd rather build a `CDevice` from the record and take its `getDeviceStruct()`. The one thing the old code did on purpose was force `selectedThrow = 1`, so I keep that override in a loop afterwards. I should still check whether `getDeviceStruct` fills `filters`, `hasThrow` and the other flags the same way. A test should pin down that a known cabinet still gives the expected serie, atmos and array flags, and that selectedThrow is 1.